The WinFormGrid code has small readability problems. A static counter used to number saved event XML files is called just `num`, and its path variable is `evPath3`. A few places also create throwaway temporaries or redundant casts only to build an exception message or read a setting. This should be tidied so the code is easier to follow, with no change in behaviour.

In `m_studyEng_NotifyChanged`, the static `num` is incremented on every notification and formatted into `c:\temp\Event{0}.xml`, which is held in `evPath3` and passed to `xmlDoc.Save`. Neither name says what it holds. I'll rename them to `eventCount` and `eventPath`. I need to check that nothing else in the class refers to `num`, though it is private, so any references can only be in this class. The path format, the increment-before-format order and the save call stay exactly as they are. In the `UpdateOperationInSampleInfoRW` catch, the local `s` exists only to prefix the message, so I'll inline it and keep the text "UpdateOperationInSampleInfoRW: " plus `e.Message` unchanged. The `(string)` cast on `ConfigurationManager.AppSettings["IsSimilatorMode"]` is redundant because the indexer already returns a string. The "Similator" spelling is the config key itself, so it must stay untouched, or lookups would silently return null.

The same pattern shows up in other WinFormGrid files: single-use locals before `throw new Exception`, `writer.WriteLine` and the `GetWorklistDataManager() as ...` assignment. I'll fold those in too for consistency. None of this should change output. Existing behaviour to preserve is the sequential Event1.xml, Event2.xml naming and the exact exception message text, and a quick check of both is enough.